The string expression editor for text labels no longer fits the current FDO layer. Its schema read does not say which resource or feature class to read. Its data-type and parse-result checks use names the layer no longer offers. It should offer only the properties of the editor's own resource and feature class, leaving out BLOB and CLOB. A parenthesized number expression that names something other than a numeric property should still be rejected with the invalid-number message. Otherwise labels cannot be built reliably.

Today the editor calls FdoUtil.ReadSchema with only a list to fill. It does not pass this.resourceId or this.featureClassName, even though it checks that resourceId is non-empty first. Both Autodesk.Spatial.Studio.Fdo and Autodesk.MisaLor.Studio.Fdo are imported, so the bare FdoUtil name is probably ambiguous. I pin it with a using alias to the Spatial one rather than fully qualifying each call. The sibling expression editors get the same alias and the same three-argument ReadSchema call, so this keeps them alike.

The data-type filter compares against DataType_CLOB. The enum spells it DataType_Clob, as the other editors now use next to DataType_BLOB and DataType_DateTime, so I switch to that. The parenthesized-number check compares the parse result with ParsingResult.CHECK. The reading behind ParseExpression now reports an identifier missing from the given names as InvalidProperties, so that is the value to test for, and I update the comment to match. Only that result sets the InvalidNumberExpression error here. I leave the handling of SyntaxError and AdvancedSyntax as it is and still need to check how the rest of this method treats them. An empty expression reads as a Success with no components.

A test should pin down three things. The property list holds the feature class's properties minus BLOB and CLOB. A parenthesized expression naming a non-numeric or unknown property gives the "StringExpressionEditor.InvalidNumberExpression" message with the quoted text. An expression using only numeric properties passes that check.